In the icon picker for the icon button's Icon value, a search that matches nothing shows the "no icons" notice and then lists every icon under it anyway. This is confusing. The notice says nothing matched while the sheet looks like a full result list, and pressing Enter picks nothing even though icons are on screen. When a search finds nothing, the picker should show only the notice and no icons. What is on screen should match what Enter acts on.

Right now, when the query is non-blank and `_found` is empty, the refresh sets `refused`, shows `_none`, and then builds `shown` from `PosDesignIconSearch.Find("", PosDesignIconWords.All)`. That is the whole catalogue used as a fallback. `_found` deliberately stays empty, so `OnEnter` returns false after a miss while the grid is full of buttons. The comments exist to explain this split between what is displayed and what Enter sees. That split is the source of the confusion.

The fix is to drop the fallback and let `shown` always be `_found`. After a miss the grid is empty and only the `_none` notice remains. One option would be to keep the fallback and have Enter pick its first entry, but that would treat a failed search as a match for an arbitrary icon. Showing nothing is the honest result.

`OnEnter` itself doesn't need to change, since it already reads `_found`. Its comment about the fallback list and the longer summary on `_found` go stale and should be shortened. The class summary should say a miss lists none. The blank-query path is untouched: it still lists everything and floats `_current` to the top with the stable `OrderBy`. That float is gated on a blank query, so it never fires for a refused search. Other files, such as the strings or tests that expect the fallback, probably need updating and still need a look.

A test should cover three cases. A nonsense query gives a visible notice, zero icon buttons, and `OnEnter` returning false. A blank query still lists all icons with the current one first. A matching query's first result is what Enter picks.